The CMS cannot keep its content when it runs on Linux or macOS under Mono, which is how the new test harness serves a copy of the site. The content file path is built with Windows backslashes. On those systems loading, archiving and saving content.xml do not find the real file in the Content folder. The site needs to read and write the same Content/content.xml on both Windows and Unix-like hosts, so that pages, sections, lists and guestbook entries load and save correctly everywhere.

In this class, UpdateContent and LoadPageMap build the path to the content file by adding a literal with a backslash, Content\content.xml, to the CMS_SiteFilePath app setting. UpdateContent loads the document, moves the old file to a timestamped backup (content_ plus DateTime.Now.ToFileTime()), and then saves to the same path. On Unix a backslash is not a directory separator. The name becomes one odd file name, so Load fails or the save goes to the wrong place. The section, list and guestbook classes build the same paths and need the same fix, so I am changing them together.

Forward slashes are the smallest fix. Windows accepts them as separators, and Unix needs them. Path.Combine would also work, but the code adds the setting and the literal with plain +, so the setting probably ends with a separator already. I am keeping that pattern so the strings stay readable and the config format does not change. The load path, the backup target and the save path must all use the same form, or the move and the later save would point at different files. The tests should run the copied site under run.sh, save a page, and check that Content/content.xml in the copy reflects the edit, with a timestamped backup next to it.